Our play tests drive the options menu by calling handler methods such as OptionMenu_CS.OnMusicToggle directly. They should click the on-screen controls the way a player does, and confirm from the visible screen that toggles and sliders show the chosen state, not just that music stopped.

Today the music and effects test opens the options through SplashMenu_CS.OnOptionButtonClick. It then calls the OptionMenu_CS toggle and slider handlers with explicit arguments. That skips the buttons entirely, so a control that is hidden, disabled or wired wrong would still pass. Only the audio source and the Toggles() helper get checked afterwards. I want the script to click OptionsButton, MusicToggle, EffectsToggle, MusicSlider and EffectsSlider by their on-screen names. The toggles take no value now; a click flips them. The sliders still take the value to set.

After the clicks I read "show" and assert the exact block: both toggles off and the sliders at 0.30 and 0.60. That pins the toggle state and the two-decimal slider format in one check. This relies on the "click" and "show" commands supporting these names and formats, which the other tests are moving to as well. I keep the BGMusic and Toggles() assertions unchanged so that both options menus are still checked.